Form setup code calls a delegate named ControlEnabledSetter. It is passed the form itself and a boolean read right after the form's client size and controls are set, so it is really setting the form's MaximizeBox. The misleading name makes designer-style initialization hard to read. It should be named for what it does, consistently in every form that uses it.

In this form's InitializeComponent, ControlEnabledSetter.Invoke(this, EmbeddedPayload.ReadInt32(91004) != 0) comes right after ClientSize and the Controls.Add calls and just before InstanceHolder030 and MetaCellMarker. That is the order in which a designer sets MaximizeBox, then probably MinimizeBox, then MinimumSize, and the target is the form, not a child control. So "ControlEnabledSetter" misdescribes the call, and I'll rename it to MaximizeBoxSetter. The argument and the payload offset stay as they are, so behavior does not change.

I'm doing a rename rather than wrapping or commenting it, because the same helper is used in other forms too: alongside InstanceHolder0703 for FormBorderStyle and InstanceHolder030. Every call site and the declaration have to change together or the build breaks. I'm doing related renames in the same pass: RosterSync to LayoutSuspender, QuoteEngine to LayoutResumer, and ButtonFactory to GroupControlFactory. No new test is needed beyond a compile check and confirming that the forms still open with the same maximize behavior.